Properties typed as OptionalLength or Money have no value editor in the property grid today, while other unit types such as Pascal, Kilogram or WireResistivity do. Users should be able to view and edit these values like any other unit-bearing property.

The resolver tests build a list of unit types: the height property's type, Pascal, Kilogram, SquareMeter and so on through LuminousFlux and WireResistivity. Each type's own resolver is found by name among the registered resolvers and asked whether it handles that type. The comment explains why the lookup goes by name and does not run every resolver: some other resolvers' checks touch WPF types, which do not load in this test environment. OptionalLength and Money are not in that list, and they probably have no registered resolver yet, so properties of those types fall through without an editor.

I plan to add resolvers for both types, following the naming pattern the existing ones use so the by-name lookup finds them, and to register them like the others. Money lives in Eldeza.CommonValueObjects, so the test needs that namespace. OptionalLength probably needs care in its resolver and editor when no value is set. Adding both types to the list keeps the test asserting that each one has a matching resolver that accepts it. That way a missing registration or a misnamed resolver fails the test.